PointerValue has a static method named Subtract that does not subtract. It compares its two operands and returns a flag: 64 when they are equal, 2 when left is lower and 8 when left is higher. Anyone reading a call site expects a difference and gets a comparison result, and the method already carries a comment admitting it compares instead of subtracting. The locals across the pointer arithmetic and ChangeType overrides have meaningless names like num, num3 and flag. The name should say what the method does and the code should be readable. Behaviour must stay exactly the same.

Today PointerValue.Subtract takes left, right and isUnsigned. It picks the width from the pointer operand's GetTypeCode, converts both operands to the signed or unsigned integer of that width, and returns an Int32Value holding 64, 2 or 8. There is no subtraction anywhere in it. The real pointer subtraction is SubtractOffset, which is the neighbouring method that builds a new boxed pointer from a difference. Having both Subtract and SubtractOffset, where only the second subtracts, invites misuse. The comment inside Subtract even has to explain that it compares instead.

I am renaming it to Compare. I considered keeping the name and strengthening the comment, since the existing comment already flags the oddity. That leaves every call site lying, though, and the comment only helps people who open the method. Compare also sits well beside ExceptionValue.CompareValues, which returns the same 64 flag for equal operands. I am not changing the return encoding or the signature beyond the name. The flag values are probably consumed elsewhere as condition bits, so the numbers must stay.

While I'm here I want the locals to read like the code they serve. In AddOffset, Compare and SubtractOffset, the operands become leftValue and rightValue, and the results become sum, result and difference. The 32-bit and 64-bit branches sit in separate blocks, so both can reuse the same names without clashing. The shared-field copy loop uses i as its index. The ChangeType override's parameters become targetType and fromUnsigned. The existing names, type and flag, say nothing, while the bool appears to control whether the value is treated as unsigned. The sibling wrapper classes currently use conversionType and provider for the same override, and provider is actively misleading for a bool. I'll give them all the same names so the overrides agree. The GetTypeCode comment lists the methods that branch on it, so it has to name Compare instead of Subtract.

The risk is all in preserving semantics. The checked and unchecked expressions have to keep the same shape. For example, the unsigned 32-bit add is cast to int outside the checked expression, so wrapping stays unchecked. Signed and unsigned paths must still compare in their own domains, because that is what makes 0xFFFFFFFF against 1 give 8 unsigned but 2 signed. The `<=` after the equality test must stay as is. Renaming only the outer variables and leaving the operators alone keeps all of this intact.

Beyond this file, every caller of PointerValue.Subtract has to move to Compare. The opcode dispatch for comparisons probably calls it, and that still needs a look. Callers that pass arguments to ChangeType by position are unaffected by the parameter rename. Any named-argument use would break and would need to be found.

The existing comparison test should switch to Compare and keep pinning the same five cases. Equal addresses give 64. 0x1000 against 0x2000 unsigned gives 2. 0x2000 against 0x1000 signed gives 8. -1 against an Int32Value of 1 gives 8 unsigned and 2 signed. Those cases cover equality, both orderings, and the signedness split. They also show that a non-pointer right operand is accepted once left is the pointer.